Saving a PDF from the client can fail once the download finishes. The save dialog may be created on a background thread instead of the UI thread, so the user may never get to pick a path. The download should be checked first, then a working save dialog should appear.

In SavePdfAsync, the call to DownloadPdfBytesAsync is awaited with ConfigureAwait(false). After that await, the method probably continues on a thread-pool thread. The method then builds a SaveFileDialog and calls ShowDialog from there. A WPF-style dialog needs the UI (STA) thread, so this can throw or misbehave. The fix is to await the download with ConfigureAwait(true). The method then returns to the caller's context before the dialog is built.

The final File.WriteAllBytesAsync can keep ConfigureAwait(false), because nothing after it touches the UI. I could instead marshal the dialog through a dispatcher. Resuming on the captured context is simpler and keeps the rule that the download is checked before any dialog opens. One edge case is a caller that invokes this method from a non-UI thread. It would still fail, so callers probably need a look. A test should confirm the dialog code runs on the calling thread after the download.